Several test methods in this file begin with opaque codes such as G7_ and G8_. Tests in other files and their class summaries carry codes of the same kind (G1–G9, E1, P1–P3, B5, W1–W3, L1–L2, S1). None of these codes mean anything to someone reading test output or the code. The test names should read as plain descriptions of the behaviour they check, with the codes gone everywhere.

Three xUnit [Fact] methods here start with a short tag followed by an underscore. The stink test is tagged G7_. The three-star exit win and the crud/Facebook-share test are both tagged G8_. The rest of each name already describes the behaviour: the stink kills, continue-for-coins resets the score, restart reloads, menu leaves. The tags add nothing a reader can decode, and two tests sharing G8_ shows they are only a grouping label. That labelling can live in the class or file structure, or be dropped. Renaming is better than explaining the codes in a comment, because a comment would keep an unexplained scheme alive.

The change is to strip the prefix and keep the descriptive remainder word for word. Bodies, the Enter calls and the Score helper stay untouched. The same cleanup belongs in the sibling test files, which have G1–G6 and G9 method prefixes and class summaries naming E1, E2, P1–P3, B5, W1–W3, L1–L2 and S1, so that no code survives anywhere. Within each class the stripped names must not collide, and here they stay distinct. Nothing new needs testing. The suite should still discover and run the same tests under their new names, and any filter that selects tests by the old prefixes probably needs a look.